The game has playthrough tests for moving between stores, but several everyday flows still have none. Nothing checks that the store info screen pages through all stores and that its graph leads to a store, that a guest who may come at day's end is received and listed in the customer list, that an empty table spot can be bought into and then swapped while keeping the old table in stock, or that the month-end report shows the month that just ended before the new year begins. The month-end window may also keep stale state when it is opened again. These flows should be covered and correct.

The existing tests in StoreTests drive the game through Play.Start, Play.NewGame and scripted key presses and touches, then assert on Play.Screen and on AppData and PlayerData. That style works for the store-move checks, so I want the missing flows covered the same way rather than by calling form internals. Going through the real windows also exercises the chain of SubForms that opens at day's end, which is where mistakes hide.

Reaching the end of a day needs some setup. A new game shows its opening events first, so I set the event flags for ids 125 and 198 in save_.ints at EVENT_FLAG_INDEX. I put the day in ints[0] and the month in ints[2], and set ints[3] to GameForm.DAY_TICK - 1 so the next frames end the day. I put this in one helper because two tests need it. A second helper closes windows as a player would, pressing SELECT with 30 frames between presses. It stops when GameForm is on top or when a SubForm of a given type_ is on top, and it gives up after 20 presses so a stuck window fails the test instead of hanging it.

For store info I add a second store with AddNewStore. The screen should read "店舗情報 1/3" and "さくら亭 全店舗". Two presses of RIGHT should reach "2号店 駅前". Selecting the graph should offer "タッチで2号店へ移動", and selecting again should return to GameForm with GetNowStoreIndex at 1. SOFT2 then switches on to the next store, which wraps back to index 0. For the guest, a day end on day 1 should open TYPE_GET_GUEST and show "元気な子供さんが", with guest_[0].state_ at 1. The customer list should show the guest, and SOFT2 from the detail should go back to TYPE_GUEST_INFOALL.

For the table spot, touching 0x1B0000 on an empty spot opens the table change ("ﾃｰﾌﾞﾙ入れ替え"). Choosing the first row should place furnitureSet_[0] on setmath_node[0], leave its haveNum_ at 0, and take its cost_ from START_MONEY in lngs[0]. Touching the spot again shows the info. Swapping to furnitureSet_[4] should return the wooden table to stock, so its haveNum_ becomes 1, and should charge both costs.

The month-end case is the one most likely to expose a real problem. I start on day 29 of month 11, setting ints[3] to 0 while I buy a table so the day cannot end mid-purchase, and then restore the tick. The flow should open TYPE_PAYSALARY first and then TYPE_STORE_REPORT. The report should show "1年目 12月30日", the table as "5万" and the salaries as "48万". One more SELECT should award "ふたり席", raising furnitureSet_[1].haveNum_ to 1. Closing should land on "2年目 1月1日". The December spending should then sit at player_report[0][1][11][1] equal to 50000, while [0][0][11][1] is 0, so the year that ended has moved to the previous-year slot and the new year starts clean.

While reading the report form I see that Init resets allDraw_, soft labels and BGM but never clears monthEnd_. If the form instance is reused, probably the flag from the previous month end survives into the next opening and changes what the report does. Resetting monthEnd_ to false in Init next to allDraw_ is the smallest fix and keeps every opening alike. I still need to check that whatever sets monthEnd_ runs after Init, so the reset does not wipe a value set on purpose before the form opens.